On Android, controls that use the touch effect give no visible press feedback and do not react the way they do elsewhere. The Android activity should set this effect up at startup so it works there too. Unused imports in the activity should also be removed.

The activity's startup currently initializes CachedImageRenderer, with its image view handler, and Sharpnado, then calls LoadApplication with a factory that builds the PlatformBootstrapper. Nothing sets up the touch effect on Android. My guess is that its Android side is never registered, or is trimmed away because nothing references it. Shared views that attach the effect then get no platform behaviour. I will call TouchEffectHandler.Init() next to the other library initializers and before LoadApplication, because pages are built inside App and the effect has to be ready by then. Doing it once in the activity keeps it with the rest of the platform setup, instead of scattering it through renderers.

While I am in this file I will drop the using directives for Rg.Plugins.Popup, Xamarin.CommunityToolkit.Helpers and Renderers. They look unused here, and a build will confirm that. The project probably needs the package reference for the effect, and some shared views probably need to attach it, so both still need a look. To check the result, I will tap an element that uses the effect on an Android device and confirm the press feedback appears.